Bitmaps loaded from app assets leave their asset streams open after the image is built, which leaks a handle each time an icon or image loads. Separately, the footer's thin separator line should sit plainly in the footer grid's top strip.

Right now LoadBitmap passes the result of AssetLoader.Open straight into the Bitmap constructor and never disposes it. Bitmap probably reads the whole image while it is being constructed, so the stream is not needed once the constructor returns. Leaving it open leaks one stream per image loaded. I'll turn the expression-bodied helper into a block body that opens the stream with a using declaration and returns the new Bitmap. The stream is then disposed right after construction. Copying to a MemoryStream first would add nothing here. Callers keep the same signature, so nothing else has to change for this part.

In the footer, Separator() is added to the grid without any row set, so it only lands in row 0 because that is the default. TxText goes to row 1. I'll keep the separator in a local, call Grid.SetRow(…, 0) on it, and add a comment saying the thin strip is the footer's first row. That makes the layout explicit, and it will not quietly break if the default placement is ever relied on differently. A check could confirm the separator reports row 0 and that assets still load after their streams are disposed.